Two local variables in this form carry names that mislead readers. One holds an object reference but has an "s" (string) prefix. The other holds a Shared.CGuiApi instance but is named as if it were a NuGet helper. Please rename them so the names match what they hold and the codebase's prefix conventions, with no change in behaviour.

In the form's initialisation, the code declares a local as object, assigns `this` to it, and passes it by ref to oWEI.Initialise. The variable is called sCustomForm, and the "s" prefix suggests a string, which it never is. In Localise, a Shared.CGuiApi instance is named oNuGet. Nothing about it relates to NuGet, and that name makes a reader hunt for a package-management dependency that is not there. Neither name changes behaviour. Both slow down anyone reading or maintaining the form.

I'll rename sCustomForm to oCustomForm and oNuGet to oGuiApi. That fits the o-prefix-for-objects style already used by oWEI, oTools and oLocForm. Both are locals, so every use sits in the same method: the declaration, the assignment, and the ref argument in one case, and the declaration plus the CustomiseUI call in the other. No signatures or call sites elsewhere are affected. I'm keeping the object type on oCustomForm, because a ref parameter needs the exact declared type and Initialise probably expects object. Tests only need to show the form still builds and initialises and localises as before.